The balance wizard and the "Esporta dati" button in this form still call the balance-grid builder in ReportGrid.ReportBuilder, the CEE/XBRL balance form and the data-export dialog by their old Italian names. Those names are being replaced with descriptive English ones across the project, so these references will no longer resolve and the project will not build. The wizard should work exactly as before for all three modes: same grids, same arguments, same -1 handling and the same form closed at the end. The export button should still open the client/supplier export dialog modally.

RunInputWizard branches on mU. For mode 1 it hides the classification tab and fills appo.FlexPrint through ReportGrid.ReportBuilder.CARICO_file_puntamento_BILANCIO_SPECIFICO with print set to True. Modes 2 and 3 fill appo.flexOrdinario with False and then pass FlexPrint to CodeResolver.BuildReport or ValidateGridEntries. In every mode, when Val(d) is -1 the later steps are skipped, and after the error handler the routine closes My.Forms.frm_BilanciCee_v3. OpenExportData creates a frm_EsportaDati and shows it with ShowDialog(Me) between BeginStep and EndStep.

The cause is a project-wide rename. The builder becomes BuildBalanceGrid, the balance form becomes XbrlExportForm, and the export dialog moves to ClientSupplierExport.ExportForm. This file only needs to follow those names. I could keep thin wrappers under the old names so callers need not change, but then every routine would have two names, and the point of the rename is to leave one clear name. So I update the call sites directly and keep every argument as it is: the grid, the GetString2(480) title, and the two Boolean flags.

One thing to check is the closing line. It acts on the My.Forms default instance, so after the rename the default instance has to exist under the new form name. If the form was opened through some other instance, Close probably just creates a fresh default instance and discards it. I also need to look at how appo is bound, because it is probably that same default instance. The -1 fall-through to EndStep depends only on the return value, so it is not affected.

Other files use the same targets. MainForm's command-line export path also creates the export dialog, and its account-entry path calls a method on AccountEntryForm that is being renamed to LoadAccount. Both have to move together with this file, and a project-wide search for the old names should come back empty. For tests, the build must succeed. Each mU mode should still call the grid builder with the same grid and flags, and a -1 result should still skip straight to the end. The export button should open the dialog modally and run EndStep once the dialog closes.